The runtime validation path in the TimeLine control's constructor creates its licence context through a type name that no longer matches the licence context class the project actually defines. It should use the existing class so the file builds, and its doc comment should name it correctly.

At runtime the constructor saves LicenseManager.CurrentContext, sets a fresh context, locks it, calls Validate, and restores the caller's context in a finally block. The context is currently created as a TimeLineLicenseContext. That name probably no longer refers to a class in the project, and the licence context class now goes by the name JNSAN, which is unclear as a name. The fix is to construct a JNSAN at that point. I am not renaming the class back, because other code probably refers to it as JNSAN, and a rename would spread the change into places that already agree with each other. The summary comment above also names TimeLineLicenseContext, so I am changing it to say a JNSAN licence context. That keeps the doc in line with the code.

Nothing else about the flow changes. The saved context, the lock, the restore in finally, and the unchanged design-time branch stay as they are. I should still check that JNSAN derives from LicenseContext and has a parameterless constructor. I should also search for any other references to the old name. A test should pin down two things: construction at runtime uses this context, and the caller's previous CurrentContext is back in place afterwards, even when Validate throws LicenseException.